The generated projection classes fail to compile in some projects. Their lazy-initialization helpers, which cache interface references and the per-instance QueryInterfaceCache and AdditionalTypeData dictionaries, call the threading helper through a bare `System.` prefix. When the surrounding or consuming namespace has something of its own called `System`, that name binds to the wrong symbol and the build breaks. The generated code should resolve to the framework's threading API whatever namespaces the user defines, with the same lazy, publish-once caching behavior as today. Generated output across all projected types should be consistent.

Each projected class creates several fields lazily. For an interface reference such as `___objRef_global__Windows_Storage_Streams_IOutputStream`, the `Make___objRef_...` helper queries the native object with `As<WinRT.Interop.IUnknownVftbl>` using the interface's IID. It passes the result to `Interlocked.CompareExchange` against a null field and returns either the previous value or the freshly stored one. `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` do the same with a new `ConcurrentDictionary`. The property wrappers read the volatile field first and call the maker only when it is null. That part is fine. The weak spot is how the call is spelled: `System.Threading.Interlocked.CompareExchange`.

C# resolves a leading `System` by walking outward from the current scope. These types sit in `namespace Windows.Storage.Streams`, `Windows.Data.Xml.Dom` and so on. If any enclosing namespace, or a namespace merged into it from referenced code, holds a child namespace or type named `System`, lookup stops there. `System.Threading` then fails to resolve. Generated code can't control what users name things, so it has to be immune to this. The other identifiers in these lines already show the intended convention: `global::WinRT.IObjectReference`, `global::System.RuntimeTypeHandle`, `global::ABI...` in the XML DOM output.

The fix is to emit `global::System.Threading.Interlocked.CompareExchange` everywhere the generator writes this pattern. There are two other options. One is a `using` alias at the top of each generated file, but that adds file-level state and can still collide. The other is to route the call through a shared helper in the runtime library, which adds an indirection and a new API surface for one call. Qualifying with `global::` matches what is already done for neighbouring symbols. It changes nothing semantically: the same overload is picked, the `ref` to the volatile field, the `null` comparand and the `??` fallback all stay as they are. So the race behavior is unchanged. A losing thread's reference or dictionary is discarded, and every caller returns the stored instance.

This is one emitter pattern in the generator, but it surfaces in every projected class. It appears in the random-access stream, the input and output stream wrappers, and the XML DOM types with `IXmlCharacterData` and `IXmlNode`, and likely many more. The template change lands once, and every checked-in generated file or expected-output baseline has to be regenerated so that they agree. Other bare references remain in this output, such as `System.UInt64` in `GetInputStreamAt` and `System.UInt32` in the `WriteAsync`/`ReadAsync` signatures. They are exposed to the same lookup hazard, and I should check whether they are fixed elsewhere or need the same treatment.

I need to keep the `?? field` fallback intact. `CompareExchange` returns the original value, which is null on a first win, so the fallback rereads the now-populated field. Getting the edit wrong there would hand a null back to the first caller. The doc comments describing the publish-once behavior stay accurate and need no edits.

For tests, the most direct check is a compile test. It would declare a namespace with a nested `System` namespace or type in the consumer's scope, run the generator for a type that uses these helpers, and confirm the output builds. Baseline comparisons of generated text should show `global::System.Threading.Interlocked` in every maker method. A grep-style assertion that no unqualified `System.Threading.` remains in the output would catch regressions in new emitters.